Every test class that needs a home past the tutorial builds it by hand. Each one repeats the same steps: fresh home, both save folders, a boot save with the tutorial flags and a mission index, and a reset of the current mission info. The copies have drifted, and some leave state behind from an earlier test. The daily-challenge tests also spell the mission index in lower case, not as "Mission_Daily". One shared setup is wanted so that every test starts from the same clean, past-tutorial home.

In this class, BootedHome currently calls TestHome.Fresh and creates the ApplicationData save folder. It then builds a BootSaveData with finishedTutorial and finishedTutorialMap set to 1 and the mission index set. It also sets the last login and daily-completed values, saves, and resets MissionSelectorManager.currentMissionInfo before returning the Personal folder. LevelTests, HubTests, HubShopTests, TurnPlayTests, SettingsCreditsSoundTests, HeroPanelTests and ItemEffectTests each have their own copy of these steps. Some also create the Personal folder up front, and LevelTests makes a Documents directory. I want one helper on TestHome that builds the home past the tutorial for a given mission index, which defaults to empty, and returns the Personal save folder.

The extra fields this class needs (lastLocalLogin and dailyChallengeCompleted) are not part of that shared setup. I could give the helper more parameters, but then it would grow for every test class. It is simpler to let the helper write the base boot save and have BootedHome call save.Load on a new BootSaveData, set its two fields, and save again. The tutorial flags and mission index are then kept from the helper's save. The resets this class alone needs, justLeveledUpResearch and PlaceablesManager.Placeables, stay here.

The mission index moves from "mission_daily" to "Mission_Daily", both in the BootedHome call and in the assertion on save.currentMissionIndex after the run. Those two have to agree, or the assertion tests the wrong thing. Whether the game code matches this index by case still needs a look. The other test classes switch to the same helper. In HubTests and ItemEffectTests, the hero's starting inventory expectations probably change with this. The tests should pin down that the saved mission index, the daily count and today's login date come back as expected after the daily run.